Once every stage of a build interactable is finished, syncing its locations fails because the current day points past the last stage. The finished object should keep syncing the final stage's locations. A failed attempt should also not leave a stale day behind.

Right now the sync loop reads Days[_currentDay].Locations directly. Earlier, a loop switches off the objects of the other days. When the build is complete, _currentDay can probably reach Days.Length, and that index throws. The count check against the entity's "Locations" value then never runs. I clamp the index with Math.Min(_currentDay, Days.Length - 1), so a completed build keeps reporting the last stage's locations. I prefer that to skipping the sync, because the count check still needs a location list to compare against. I still need to confirm that the file imports System for Math, or else use Mathf.Min.

In the failure branch, _tries is incremented and more than _maxTries aborts with an exception. There I reset _currentDay to -1 so the next attempt probably recomputes the day from scratch and does not reuse a half-applied value. A test should cover a fully built object syncing the final stage's locations without throwing. It should also cover a retry after a failure that starts from a reset day.